The generated marshalling code uses numbered temporaries and loop counters such as tmp1__, tmp2__, tmp3__, ix__2 and i__11. The numbers carry no meaning and differ from file to file, which makes the code hard to read and compare. The wanted state is plain, consistent names everywhere, with the bytes written to the stream unchanged.

In this file, each null-substitution block declares its own numbered temporary: tmp1__, tmp2__ or tmp3__. When param, or param[i__] inside the loop, is null, it builds a default QuantifierEvaluateSetting and calls write__(os__). That keeps the encoded structure and the element count complete. The numbering is probably a leftover that stopped names clashing. Each temporary, though, sits inside its own braced if block, so its scope ends at the closing brace. A single name, tmp__, can therefore be reused without conflict. The related files already use tmp__ for the same pattern, and they are moving loop counters from ix__1, ix__2, i__1 and i__11 to plain ix__ and i__.

I will rename the three temporaries to tmp__ and change nothing else. The stream output and the null handling stay the same. The one risk is a tmp__ already declared in an enclosing scope, which C# rejects, so the compiler is the real check. A serialization round-trip test should still confirm that a null sequence element writes a default setting at its index.